The 3D walk-through tests open a separate 3D view just to check that walking forward stops short of a wall. Each extra GL session makes the suite slower and more fragile, and the GL canvas a test creates is never released when the test harness is disposed. I want the wall-collision check folded into the existing test that already draws a full room and opens the 3D view. That room needs to keep a solid wall straight ahead of the viewer. The harness should also release the GL canvas when it is torn down.

Right now WalkStopsAtAWall draws a single wall from (20,20) to (420,20) and opens View3D. It presses Up twenty times and asserts that 200 * zpos + 197 lands between 60 and 100. The comment puts the wall at 177 cm and says it is kept 40 cm away. Separately, the big room test built by DrawRoom opens View3D as well. That test checks that a few keys change heading, zpos and lookupdown, and it asserts zpos is non-zero after Down. So the suite pays for two GL sessions where one would do. The Ui harness's Dispose only disposes the Form, and I'm not sure the GLCanvas held in Form.glc is cleaned up with it. I want to release it explicitly when it is non-null.

The simplest route is to move the walk loop and its range assertion into the room test, just before the Left/Down/PageUp presses, and delete the standalone test. The catch is that DrawRoom's top wall is not plain. It has a one-wing door from x 120 to 200 and a two-wing window from 260 to 360, both fairly close to the middle of that wall. The viewer probably walks straight toward roughly the centre. The collision logic may then treat a nearby opening differently from solid wall, or measure a distance to the wrong segment. Rather than reason about how openings take part in collision, I'll move the door to x 40–100 and the window to 320–400. The wall segments get re-split to 20–40, 40–100 and 100–420. That leaves a wide stretch of solid wall around the centre.

The later assertion also has to change. After twenty Up presses zpos is clearly non-zero already, so checking NotEqual(0) after Down proves nothing. I'll record z after the walk and assert that zpos is greater than z after Down. Given that the range check implies z is negative, that shows backing away from the wall actually moves the viewer. The heading and lookupdown expectations stay as they are.

The block count check later in the room test (9) should be unaffected, because the number of walls, openings and the column stays the same. It still needs a quick look once I rerun the test. The combined test should pin down three things: the viewer stops 60–100 cm from the wall ahead, stepping back still works from that stopped position, and no GL canvas is left behind after disposal.